Elements on the slope leave the play too early or get stolen while still in use. A dynamite pickup or casual ramp spawned beyond the view can vanish before the skier reaches it. A lake can be sent back while the skier still stands on one of its corners, far from its middle. When a pool runs out, it takes back a copy that is still in play, such as a follower on the ice. Things should stay until the skier has passed or left them. A full pool should spawn nothing rather than take back a copy still in use.

Today the scene pools are built in ReUse mode. When a pool is exhausted, the next spawn takes back the oldest copy, even if it is still in play. The ice test in RuleTests depends on this. It fills the Paco pool with eight followers, spawns a ninth, and expects the first one back, still standing on the ice. The follower rule test pins the despawn distance at 300, keeping a Paco at 290 and dropping one at 310. Elements seem to be judged by their centre against the skier, so a large lake is dropped while the skier is on its corner. Pickups and ramps placed far ahead are probably dropped by the same distance check before the skier gets to them.

The pool builder in the scene setup should default to StopSpawning, so a full pool returns null and spawners skip that spawn. The chunk pool is the exception. Chunks make up the track itself, so it stays on ReUse. I would rather stop spawning than grow the pools or guess which copy is "safe" to steal, because the second choice is exactly the bug. Elements also gain a size when built, such as 10 for Horses and 8 for House. I take this to be the extent used to decide when the skier has really left one. The follower distance moves out to 500.

Other tests follow from this. The ice test can no longer rely on overflow. It despawns the Paco explicitly while it is still on the ice and checks that the next spawn returns the same object with onIce at 0, both at once and after a step, and that the lake stays active. The follower test moves its two Pacos to 490 and 510. In JobTests, the full-pool case becomes a null from SmartPool.Spawn until one active Paco is despawned.

A new test should pin the wanted behaviour. With a weapon and an upgrade bought, the first ammo of a dynamite launch and a ramp at 510 ahead both stay active after a second of riding. Once the ramp is moved to 310 behind the skier, half a second later it is gone. Then, in a fresh run, a lake spawned with the skier at its corner (-14, 14) stays active, and the skier counts as on ice, onIce equal to 1.